Finishing a level can unlock a unit or an action, but it can never hand out an item. Players reaching level 7 should unlock an item, inventory entry type 50, in the same way other milestone levels unlock units and actions. This matters because items otherwise only come through the shop, and early progression lacks an item reward.

Today `levelRewards` is a table of rows holding level, unlockKind and unlockType. The comment names only two kinds, 0 for a unit and 8 for an action, and no row uses any other kind. Level 7 has no row, so beating it unlocks nothing. I am adding a row for level 7 with kind 12, for an item, and type 50. I put it between levels 6 and 8 so the table stays sorted by level, in case the code that reads it walks the rows in order or stops at the first higher level. I am also updating the comment to list kind 12.

Adding the row is not enough by itself. The code that reads `levelRewards` and turns kind and type into an unlock still needs a look. If it only handles 0 and 8, kind 12 will probably be ignored or treated wrongly. It has to find the entry for type 50 in the inventory lists and mark it unlocked, and that needs to be saved. A test should win level 7 on a new game, check that the item is unlocked, and check that it stays unlocked after a restart.